The heap class stores its ordering callback in a field misspelled `Comparae`, and the name shows up everywhere the heap sifts elements. Rename it to read correctly so the code is easier to follow and search. Heap ordering must not change. Similar naming cleanups are happening in the timer classes.

The `Heap` class keeps the delegate set through `SetComparable` in a private `Func<Vector2, Vector2, bool>` field called `Comparae`. Both sift routines use it. `heapAdjustFromBottom` uses it to decide whether to swap with the parent at `(n - 1)>>1`. The top-down adjustment uses it to choose the right child when `child + 1 < len` and to break when the parent should not move. The misspelling is only cosmetic, but it makes searching for "Compare" miss these call sites. I rename it to `Compare` in the declaration, in `SetComparable` and at every call site.

The field is private, so callers outside the class should not be affected. The public `SetComparable` name stays the same. I still want to search the project for `Comparae` in case any reflection or partial code refers to it. Every comparison expression and its arguments stay exactly as they are, so the ordering does not change. The cleanest check is that the project compiles and that an existing push/pop sequence with a custom comparator gives the same order as before.